Collecting a stock on a picking list fails or goes wrong when that stock's order lines sit in more than one depot. The entry is checked only against the ordered quantity of the first depot, so a legitimate full pick can be refused, and every serial is recorded under that first depot. The whole ordered amount should count, and each serial should keep the depot of its own line.

Today the control query returns one row per stock and depot, but the code takes only `dt.Rows[0]`. It reads `DepoKodu` and `SiparisMiktar` from that row and ignores the others. The quantity check then compares against a fraction of what was actually ordered. The serial insert also writes `@DepoKodu` from that single value, even while the serials are being spread over lines from different depots. Both symptoms come from that first-row shortcut, and the comment above the query even says so. I'll set `siparisMiktar` to the sum of `SiparisMiktar` over all returned rows. I'll drop `depoKodu` entirely and read `DepoKodu` from the row the serial is being allocated to (`dr`) inside the distribution loop. Picking a single "main" depot would still mislabel serials on mixed orders. With only one depot the behaviour is unchanged. The existing empty-result guard still runs before any row is touched.

A test should move one order's lines to another depot, for example setting `DepoKodu = 2` for the second order. It should then post an entry whose quantity needs both depots, expect it to succeed, and check that the serials of that order are stored with depot 2. The serial listing for packed serials probably needs a matching look as well, so that serials are only matched to packages of the same order.